Several UI modules name their working collection just `list`, which says nothing about what it holds. In the hero-path skill slot `Init`, the variable holds the filtered skill-times entries that fill the icon slots. It should get a name that says what it contains, so the slot-filling logic is easier to read. Behaviour must stay exactly the same. The same cleanup is under way in other modules.

In `Init`, I fetch `HeroPathManager.GetSkillTimesList()` into a variable called `list`. I then narrow it with `FindAll` to entries whose `skillId` is not 1 and that are `active`. I clamp `count` to the smaller of `iconList.Count` and that filtered count, and walk every icon slot. Slots below `count` read `def.passHotData["icon"]`. If the id is nonzero, the slot is activated, initialised and registered for the skill tips click with the entry's `def`. The generic name hides the fact that the slot index lines up with the filtered skill entries. I'm renaming it to `skillTimesList`, the same kind of descriptive renaming applied elsewhere (`skinDefs`, `petSkins`, `sameEquips`).

This is a pure rename. The filter predicate, the `Math.Min` bound, the "icon" lookup, the id-zero skip and the tips registration all stay as they are. I won't touch the comments about hidden slots or untouched slots. Every use in the method has to change together: the reassignment after `FindAll`, the count, the icon lookup, and the `def` passed to `TipsManager.RegisterClick`. If I miss one, the code won't compile, so the build is the main check. A test would only need to confirm that slot visibility and tips for a mixed active and inactive skill list are unchanged.